When a row is inserted into a repeat group, the owner's property-updated notification does not get the restore handle that the row-inserted notification already receives. Owners therefore cannot tell a restore-driven insert from an ordinary edit. The handle should reach both notifications consistently.

On insert, the code passes restoreHandle to repeatGroup.Owner.NotifyRepeatGroupRowInserted. It then calls PropertyUpdated(repeatGroup, false) with no handle, so whatever the owner does in response to the update cannot know the insert came from a restore. I'll make PropertyUpdated take the restore handle as a third argument and pass restoreHandle on insert. The remove path has no handle in scope, since NotifyRepeatGroupRowRemoved is called without one, so it passes null explicitly. I'm threading the handle through rather than adding a separate restore-aware overload, so every caller states what it has.

The signature change means every other PropertyUpdated caller and override across the project has to be updated. I'll also switch the values lookup on Definitions to the GetValuesFor name in the same pass. A test should insert a row with a non-null restore handle and check that the owner's PropertyUpdated receives that same handle. It should also check that removing a row passes null.